The graph's method that returns a snapshot array of all nodes has an unreadable name, HXLR, so every caller is hard to follow. It should have a descriptive name that says it collects all nodes, and every caller should use it with unchanged behaviour.

In this file, two places take a node array from graph.HXLR(). One is the k-means-style setup, which picks start centroids with a fixed seed when the defined count differs from clusterCount. The other is the hierarchical clustering, where row i of the matrix belongs to nodes[i], so it relies on the array's order matching graph.Nodes. The call itself works. The problem is only that the name says nothing about what it returns, and here that matters because correctness depends on ordering. I am renaming it to Collect_All_Nodes rather than switching callers to iterate graph.Nodes directly. A snapshot array is still needed for indexed access, and in other callers it is also needed so that nodes added during iteration are not seen.

This is a pure rename, so the sibling renames of the edge collector, SetCenter, SetSize and similar belong in the same sweep. Every caller across the project has to move at once, or the build breaks. The existing clustering tests should give identical results, especially the repeatable centroids from the fixed seed and the matrix row-to-node mapping.